Several input-cleaning options lose or corrupt data.

- With clean_cdata, a CDATA section spanning lines loses the line break after its first line, so "first" and "second" run together.
- With ordermixedvalues, an element whose text closes on the same line as its end tag, such as "text</mixed>", loses the child elements collected before it.
- The namespace fix rewrites every occurrence of a tag name, including words in text and attribute values. "The assertion fund" comes out altered.
- Joining a tag that never closes can crash at the end of the input.

All four should preserve content exactly.

Four separate defects each have a narrow cause. In the tag-joining loop, the condition is `i < source.Count`, but the body increments `i` before it reads `source[i]`. If the matching end tag never arrives, the last pass reads one past the end and throws. Changing the bound to `source.Count - 1` stops the loop on the last line. In the CDATA branch, the first line goes in with `Append`. The later lines are handled differently, so the break after the first line is lost. Using `AppendLine` keeps that break. A test should feed a two-line CDATA and expect "first\nsecond".

In the namespace fix, `m2.Replace(tag, prefix + tag)` is plain string substitution. It hits the word inside text and attributes. It also hits a tag name that is a prefix of a longer one, such as "title" inside "titles". I want to replace the name only where it appears as a tag name. That means right after `<` or `</`, and followed by whitespace, `/` or `>`. A regex with a lookbehind and a lookahead does this, and the name goes through `Regex.Escape` because names can contain dots. A test should add an unprefixed `program`/`assertion` block whose text contains "assertion" and check that the text survives unchanged.

In the mixed-value ordering, the branch for a line that ends with the end tag but does not start with either tag adds only that line and returns. Lines already buffered in `tmpContent` and `tmpEndContent` are dropped, and these probably hold the nested children. They need to be flushed into `orderedContent` before the closing line. The test should be a nested `<mixed>child</mixed>` followed by "text</mixed>", and it should assert that the child is kept.